Adding and deleting entries works only in the database grid editor. The translation memory editor and other grid editors cannot add an entry, mark one deleted for saving, or honour a hidden extension. Also, the grid's own Delete only takes rows off the screen and leaves their XML nodes alone, so such deletions are never saved. Entry creation, deletion (removed, or marked Deleted="true") and the related options should work the same way in every grid editor. Edit Translation Memory should then support editing, adding, deleting and saving entries, filtered by language pair.

Today LingoDatabaseGridViewEditor owns the whole add/delete story. It declares CanDelete, MarkDeleted and HideExtension. It has a virtual CreateNewItemSource that returns null by default, and a virtual RootDataElement pointing at the document element of the last search. Its OnEditNewCommand appends a fragment to that root, adds the node to Rows, loads a new row and selects it. Its OnEditDeleteCommand walks the selected rows from the bottom up, marks or removes each node, and drops it from Rows and from the grid. The general GridView.Delete does none of this. It only removes the selected rows, so its deletions never reach the document.

The translation memory editor needs this same behaviour. So does any grid editor built on GridViewEditor rather than on the database editor. The translation memory editor also has two linked tables, source and target, where a command on the editor adds a row to both. I am moving the logic into GridViewEditor. It will get RootDataElement (the document element by default), AddRow, RemoveRow, DeleteRow, MarkDeleted, CanDelete, HideExtension, CreateNewItemSource and OnEditNewCommand. Its LoadData will go through RootDataElement and skip nodes marked Deleted="true". GridView.Delete will skip the new row and call Editor.DeleteRow bottom row first, so earlier indexes stay valid while later rows go.

The database editor then only keeps what is its own. RootDataElement becomes an override that still returns DatabaseDocument's element. AddRow becomes an override that records the node in Rows before calling the base, and its LoadData uses AddRow. OnCommand stops handling EditNewCommand itself, so the base handler applies. OnEditDeleteCommand keeps its CanDelete check in update mode and then calls GridView.Delete, which routes every row through DeleteRow. I could have kept a copy of the add/delete code in each editor. That is the duplication causing the problem now, and the translation memory editor would just add a third copy.

I am also dropping the SearchAndLoad call from OnOpened. I still need to confirm that the first search happens another way, probably through base.OnOpened or the load path, so the grid doesn't come up empty or load twice. The old new-entry handler selected the freshly added last row. The base handler instead ends with OnAfterNewAdded. I have to check that the selection still happens there, or override it here. One difference: the base builds the fragment from root.OwnerDocument, not from a fixed document, which is right when the root is not the document element.

Edge cases: DeleteRow on a row with no element node still removes the row and bumps Modified. A node that is already detached is left alone and not removed again. With MarkDeleted, the node stays in the document with the attribute, so the next load must hide it. Both LoadData versions do that. The InUpdate path for new entries stays disabled when CreateNewItemSource returns null or there is no root. Settings such as CanSave, CanSaveAs, CanSaveTo and CanAutoReload arrive in the base too, and HideExtension may need its users checked.

A test should drive the translation memory through Edit Translation Memory. It should check the three entries and their plain source text, edit a translation, add a row with EditNewCommand and fill it in, and delete the first source row so the count drops. Switching the language pair should ask once to save, with Yes saving so Modified goes back to 0, and then show only that pair. Reopening the memory should return the edited and added translations and no longer suggest the deleted one. The existing database editor test should keep passing through the moved code.